The uploader's controls each talk to SharePoint through their own small service wrapper: a user-property service for resolving people, a BDC helper for name checks, a REST client for BDC searches, and a loader for form fields. Every wrapper has its own property names and method pairs, and there are parallel helpers for walking the visual tree and reading XML attributes. This duplication makes the controls inconsistent and harder to maintain. The people-picker control should work exactly as it does today, but go through the project's single consolidated client and shared helpers like the other controls.

Right now the people-picker control creates a UserPropertyService when the check button is clicked. It sets SiteUrl, copies the root page's RequestDigest only when that value is non-empty, shows the loading warning, and calls BeginEnsureUser. The completion handler casts AsyncState back to UserPropertyService and calls EndEnsureUser. It then tests group membership on the first returned entry only. CreateView loads the tree through UsersProvider.BeginGetSPPeopleStructuredTags and passes a UsersLoadedEventArgs handler whose Users property holds the collection. Selection restore walks the expanded tree with VisualTreeHelpers.FindNestedChildrenOfType.

The problem is not a failing behaviour. The other controls are being moved onto one shared client, UploadUtilityClient, with BaseUrl and Digest properties and Begin/End pairs per operation. They are also moving onto shared helpers such as VisualTreeHelpers.CollectDescendants and XmlUtils.GetString. If this control keeps the old wrappers, those wrappers have to stay alive for one caller, and the project keeps two ways of doing the same thing. So I switch the principal lookup to BeginResolvePrincipal and EndResolvePrincipal on UploadUtilityClient. I switch the tree load to ClientListHelper.RequestResources with a LoadCompletedEventArgs handler that exposes Resources. I switch the tree walk to CollectDescendants with the same ref list and the same two boolean arguments.

I considered keeping the old type names as thin adapters over the new client. That would leave this file untouched, but it keeps the naming split that this work is meant to remove. The other controls are edited in place, so I do the same here. OnEnsureUser_Completed keeps its name. Only its body changes, and renaming it adds noise for no gain.

There are edge cases to preserve. The digest must still be set only when the root page's RequestDigest is non-empty. The AsyncState passed to the Begin call must be the client instance itself, because the completion cast depends on that. The null-and-empty check before IsEqualGroup stays. The groups flag in CreateView still compares UserSelectionMode against "PeopleOnly" exactly. CollectDescendants must return TreeViewItems the same way the old helper did, which presumably means it infers the generic type from the list. I should check that it behaves identically with those two boolean arguments. I also need to confirm that LoadCompletedEventArgs.Resources is a ResourceInfoCollection, since OnUsersLoaded iterates it as ResourceInfo. EndResolvePrincipal must likewise return a ResourceInfoCollection.

Once nothing references UserPropertyService, UsersProvider, UsersLoadedEventArgs or FindNestedChildrenOfType, they can probably be removed. That depends on a project-wide search. A test should enter a name and check that a matching user resolves while a group is accepted only when it equals the configured SharePoint group. It should also check that the tree populates in both PeopleOnly and mixed modes, and that previously selected entries are re-selected after the tree is expanded.